Several test classes set up the same in-memory world by hand: a fresh ModelCPM, an initialised HBPersistance mapping wrapped in a RecordingPersistance, the in-memory SQL manager, sometimes an audit manager forced in through reflection, and the same Project and AuthUser definitions. StoredStylesHatchesAndLocationsTests even repeats StyleAndHatchManagerTests' constructor line for line. Key and Link helpers are copied into more than one file. Any change to how a test session starts has to be made in every copy. The tests should share one way of starting a recording session and one drawing-with-projects-and-users setup, with no change to what they check.

Today the StyleAndHatchManagerTests constructor does everything inline. It opens a fresh drawing, builds an InMemorySqlManager, and assigns a new ModelCPM to ServiceLocator.CPM.Model. It initialises an HBPersistance, wraps it in a RecordingPersistance kept in _database, and wires that and the SQL manager into ServiceLocator. It then adds the Project entity, with ProjectID flagged as key by hand, and the AuthUser entity with username, title, first and surname. After that it loads the mapping, clears Written so only the managers' writes are examined, sets a new ConfigPackId and registers the answers. The stored-styles tests copy this block exactly. The import and XYZ tests repeat the persistance and SQL wiring, set ServiceLocator.Audit through reflection on ServiceLocatorInstance, and each defines its own private Key and Link.

The common setup goes into the shared InMemoryModel in the Manager.Tests project. StartRecording(sql, audit) returns the RecordingPersistance, and audit: true covers the callers that need the audit manager. ReadModel() loads the CPM and dynamic mappings, and Key and Link also live there. The test files pull these in with a static using, so the call sites read as they do now, and the ConfigurationPack.Model using is no longer needed here. In this class I would rather not give the drawing setup its own shared base class. Instead I move it into an internal static OpenDrawingWithProjectsAndUsers that returns the database. The stored-styles constructor can then call it, and it keeps registering its own new Answers(), while this constructor keeps registering _answers. Those tests also switch to PaletteTests.Host, so their local Host helper and a batch of usings can go. That still needs a check for anything else in that file using the removed namespaces.

Order matters. Written must be cleared after LoadMapping, because loading the model stores its own definitions. The drawing has to be opened before the model is built, as it is now. Audit stays off for the style tests, which never set it before, so passing audit: false keeps their behaviour. One open point: these tests only called CPM.Model.LoadMapping and never LoadDynamicMapping, so I keep that call rather than switching to ReadModel. I should also check that StartRecording does nothing extra the style tests would notice, such as seeding About rows. The XYZ test adds its About row itself after starting the recording.

No new test is needed. The existing style, hatch, location, import and XYZ tests should pass unchanged. They pin down that the shared helpers build the same session as the inline code did: a recording database whose Written list is empty before the managers act, and a fresh config pack id.